The command that starts the NMEA feed always connects to one fixed gateway address and port compiled into the program. Any other station or network can't use it without rebuilding. The NMEA gateway's host and port should come from the application's settings instead.

Today the command branch that passes ValidateCommand with no error calls NMEA.Begin with an IPEndPoint built from a literal IP string and port. NMEA.Begin opens a TcpClient to whatever endpoint it gets and parses RMC/HDT sentences, so the endpoint is the only thing tying the program to one gateway. I'll read the host and port from App.NMEAHost and App.NMEAPort, the same way the GNSS code already reads App.GPSPort, rather than adding command arguments. The existing argument validation then stays untouched.

IPAddress.Parse still needs a literal IP, so a hostname in the setting will throw. Those settings probably still need to be defined with defaults and persisted in App, which I have to check. The unused using directives for Querying, Dialogs and Generators can go. A test should confirm the endpoint follows the configured values.